Link objects in the search and history folders can only be obtained by casting through the IWalletObject interface. The compiler therefore does not check the cast to WalletLinkObject. Link objects should be ordinary wallet objects that code can cast to directly and clearly.

Right now, every place that turns a wallet object into a link goes through IWalletObject first: the results of m_aSearchFolder.CreateObject and m_aHistoryFolder.CreateObject, and the aObject whose ObjectType is WalletObjectType.Link. That detour is probably needed because a direct cast from the created or iterated object type to WalletLinkObject does not compile, which suggests the link type sits outside that class line. Casting through the interface hides the relationship from the compiler. A wrong cast would only fail at runtime. I could keep the workaround or add a helper that wraps it. Instead, I want the type relationship fixed in the model classes so that a plain cast works, and then the intermediate casts can go.

That means the other model files change too. I still need to check whether WalletLinkObject now sits in the same class line as the type CreateObject returns and as aObject, and I need to search for other casts that go through IWalletObject. Behaviour should stay the same: TargetOID assignment and insertion are unchanged. A test should create a link in each folder, check its TargetOID, and resolve a link's target OID when recording history.